Raising a hero's star seems to lose what the lower stars gave. After star 1's ten cells are all lit and the hero rises to star 2, the hero's power and attack should go up, not fall back. Power shown in the hero window and the formation window should include every star already earned.

As I read it, the hero's attributes take the rise-star bonus only from the cells lit on the current star. So a hero that just reached star 2 with no cells lit loses star 1's full bonus (RiseStarConfig 21110: attack 20, defence 9, health 150). The fix is to count the star-2, zero-cell entry (2120), which the config seems to give as what star 1 granted. I would rather read that row than add up every lower star in code, though I still need to check that each star's zero-cell row really carries the earlier totals. Star 1 with no cells should still give nothing.

The test plays Zhao Yun through one-key lighting, then the up_star request. It splits the log on that request and pins power 700 and attack 240 before, then 704 and 242 after, which is star 2's growth at level 3. Huang Zhong's formation power also changes, from 2200 to 2239.